The ReportEvent confirm test builds its SQL by pasting values into the statement text. It hard-codes client id 1 instead of using the fixture's client id, and it splices the event id into the ConfirmEvents lookup as a string. This makes the test fragile if the fixture's client changes or the id type shifts. The test should pass its values as parameters and take the client from the fixture.

Right now ReportEventConfirmStoresTheConfirmRow inserts an Events row with a literal ClientsId of 1, AdminsId 7 and the description written inline. It then reads MAX(EventsId), turns it into a string with ToString, and appends that string to "SELECT * FROM ConfirmEvents WHERE EventsId = ". The literal 1 is a hidden assumption that the fixture's client has id 1. If EpbwsFixture.ClientId is ever anything else, the seeded event and the proxy's confirm would point at different clients. Building the lookup by concatenation is also brittle.

I plan to call fx.Sql and fx.Query with name/value pairs: "@client" set to EpbwsFixture.ClientId, "@admin" set to 7, and "@description" set to the text. I will keep eventId as the raw object from the DataRow so the database type passes straight through with no string round-trip. This assumes the fixture helpers accept trailing parameter pairs, which I still need to confirm or add. The assertions stay the same: exactly one ConfirmEvents row, with the same Description and UserName "Bob Ray". Other tests that seed rows with literals probably deserve the same treatment.